Cars created by the factory, either fresh from a blueprint or restored from a saved serial, come out with no price set. As a result a car's value does not reflect its model. A newly made car should carry the price its model sells for new in the newspaper, or 0 when no new-car ad sells that model. Both creation paths should behave the same way.

Right now NewCar only instantiates the car prefab from carPath, names it, and returns its CarLogic. Each caller then sets blueprint on its own. CreateCar does it after NewCar, and the loader does it from entries[0]. Nothing sets price, so it stays at whatever the prefab holds. I could set price at both call sites the way blueprint is set now, but that duplicates logic and a future caller could skip it. So NewCar will take the blueprint as well and set both blueprint and price, and the two callers pass their blueprint in. The price comes from the newspaper's new-car list price for that model, which needs a lookup on the newspaper that returns 0 when no ad matches.

One point needs care. For a car loaded from a save, this sets the new price as a starting value. If saves store a price of their own, the loading code has to apply it after NewCar. I still need to check that. CreateCar destroys the car when Build fails, which is fine even though price is already set. A test should check that a created car's price equals the list price of its model's new-car ad, and is 0 for a model no ad sells.